Two things about starting the IDE need covering. First, on a first start, with no saved settings file, the settings the program has not read yet should keep their built-in defaults when it saves for the first time. For example, the address used for the version check must stay at its default, both in memory and when the settings are read back from disk. Otherwise later starts run with a wrong value. Second, when the splash screen is turned on, it should really appear next to the main window and then close by itself.

The startup test sets a Basic licence and starts a 500 ms timer. Once a visible MainForm exists, it records the caption, menus, toolbar count, view states and start page. It never turns the splash screen on, so nothing checks that the splash appears. I will set ApplicationSettings.Settings.ShowSplashScreen to true at the start. On each tick that finds the main form visible, I will note whether any SplashScreenForm is visible, and I will keep waiting while any SplashScreenForm is still open. That way the other checks run only after the splash has closed, and I can assert that it was seen. One edge case matters: if the splash closed before the first tick that finds the main form visible, the flag would stay false. So the test relies on the splash staying up beside the main window for a while.

The first-start problem is the one I care about more. Probably the first save during infrastructure setup writes every property. Values never read from a file would then be stored empty, or at least not as their defaults. The exact cause in the settings and setup code still needs a look. To reproduce it, I delete the .cfg file named after the executable under FileSystemHelper.UserAppDataPath and call Reload, so the settings look like a fresh install. Then I call MainPresenter's private static IntialazeInfrastructure through reflection. The name is spelled that way in the code. Calling it directly reaches the exact save path without starting the whole window.

The test then checks two things. VersionCheckAddress on the live settings must equal the property's DefaultValue, which I take before deleting the file. A fresh Settings instance, which reads what was written to disk, must return the same value. The second check is what catches a bad save, because the in-memory object alone could hide it. The test needs System.IO and the PSCore, helpers and properties namespaces.